The imaging code has a few bits of clutter that trigger warnings and distract readers. There are casts that do nothing, such as byte.MaxValue cast to int, UInt16.MaxValue cast to double, and MaxIntensity cast to double. There is also a stray double semicolon. These should be tidied away without changing behaviour, so the code reads cleanly and analyser output stays quiet.

The sign-decoding check compares rawOffset, an int, against (int)byte.MaxValue. The byte already widens to int implicitly, so the cast adds nothing. Likewise m1.MaxIntensity is assigned (double)UInt16.MaxValue. If MaxIntensity is a double, as the cast probably implies, the ushort converts implicitly to the same value. The assignment from strchImg.MaxIntensity also ends in ";;", which is just an empty statement. Dropping all three leaves the comparison, the values and the control flow identical.

The same pattern appears in the centroid quality calculation elsewhere. There, the numerator is Math.Abs(... - threshold), and the expression is divided by (double)image.MaxIntensity. I am assuming MaxIntensity is a double, so the division is already floating-point and the cast can go. I should confirm that type before removing it, because if it were an integer the result would change. Other files probably carry similar casts and need the same look. No new test is really needed. The existing checks should still show that an offset above 256 is decoded to a negative value and that centroid quality percentages are unchanged.